The test of "book at other venue" does two jobs. It checks that venues with free rooms are listed, and it also opens the chosen venue's booking page. I want it to check only the venue search, so that a failure points at the search, and to leave the booking form out of it.

Right now the test signs in as the CRS admin and makes a reservation. It opens the other-venue form and checks the second row of listViewVenues against the expected subitems: province, town, "Mountain Lodge", "Self Catering", the two prices and the website. After that it selects "Western Cape" and invokes buttonBookVenue_Click. It then finds the single open SulBookAtVenue, asserts its mIsBookNow field, and closes it. That tail couples the search test to how the booking page opens. It depends on Application.OpenForms holding exactly one such form and on an internal field.

I'll drop the selection, the button call and the SulBookAtVenue checks. The rename to BookAtOtherVenueFindsVenuesWithFreeRooms reflects that the test now covers only the search. The list assertion and lForm.Close() stay, so the form still gets cleaned up. Whether opening the booking page is covered by another test still needs a look. If it isn't, the behaviour goes untested.